The host-side scene setups for several tasks do not match how the real scenes are built. In Magnitude Comparison, Numerical Stroop and Number Line, the engine's task sits inside a task panel that shows only while the practice or test runs. The PASAT+ cue and response panels should show only while a block uses them. In the host they are all flat or always visible. The tests should run against the real structure and should catch parts that appear on screen too early.

Today the job tests find cards through paths such as "tempTaskEngine/task/leftCardStack" and "NumberLineTaskScene/controllerViewElements/tempTaskEngine/task/cardStack". That means the task hangs directly under the engine. The scene setups for Magnitude Comparison and Numerical Stroop now put the task under a "taskPanel" child of the engine. The task panel shows only while the practice or the test runs, so the card-stack paths in PlayComparisons, PlayStroop and the number line helper must gain the "taskPanel/" segment. The number line setup probably changes the same way. Its comment is being rewritten, but I still need to look at the rest of it to confirm.

PASAT+ is similar. The setup now hides singleCuePanel, dividedCuePanel, numPadResponsePanel and multipleChoiceResponsePanel at the start, so each shows only while a block uses it. The game code must then switch them on per block. I keep the test's flow the same: start, Next, tutorialNextButton, then the blocks. Right after the tutorial step I assert that nothing on screen contains "/answerButton". That pins down that the multiple-choice answers are not showing before the first block starts. I don't change the block-playing logic, because PlayPasatBlock should still find the buttons once a block turns its panel on.

Other test files add the same kind of check. ER40 asserts that no "/target " shows before a trial. Corsi asserts that no "/distractorPanel" shows in a simple run or before a complex run starts. Editing only the path strings would not be enough here. The "does not contain" assertions are what actually show that the visibility rule holds, and the updated paths show that the stacks still work under the new parent.